When I leave the lottery screen for the lobby and then open the lottery tile again, the top bar's jackpot counter should show the first prize again, 10,000,000. It should not be stale or empty. The lottery test should cover this second visit.

The current lottery test ends after a purchase. At that point it checks that the pick dialog is active and that coins have dropped by 11 * 1000. It never leaves the lottery scene, so nothing checks what the jackpot label shows when the screen is built a second time. The label is the _targetLable of the cs_scroll_value on label_jp_num inside getNguiTopBar. Its value probably depends on state that does not get reset or re-fetched when cs_lottery_main comes back, so a return visit can show a stale or empty number. Whatever other code feeds that value still needs a look.

The test should click button_back on the top bar. It should then wait up to 6000 ms until the scene is "_Lobby" and cs_lobby_main.getInstance is non-null. Next it reopens through OtherGames.OpenLottery. The jackpot label has to be looked up again, because the old reference belongs to the torn-down instance. Since the value scrolls into place, the check waits up to 3000 ms for the text "10,000,000". It does not assert right away.